The data vault downtime view in the contained-objects controls no longer matches the current data layer. It still asks the global discovery singleton for a vault's unavailability, and it still sorts vaults by the old source kinds: local, remote, legacy-read, built-in and file. The program now registers its discovery access as a service, and the data source types have changed. Planned downtime should load through whatever discovery access the program registers. When that fails, the user should still get an error. Each unsupported vault should report the correct reason it must always stay up.

Today `AskGlobalDiscovery` calls `DiscoveryAccess.Instance.GetUnavailability(m_DataSourceUri)` inside a try/catch and returns the caught exception. The rest of the data layer has moved away from that singleton toward a service-registered discovery access provider, and `UnavailabilitySchedule` exposes a `TryLoadViaDiscovery` that takes the provider and the URI and reports success, the schedule and an optional exception. I switch to that. I resolve `IDiscoveryAccessProvider` through `ServiceLocator`, which needs the `Mivotor.Chromeleon.Common` using. The provider may be null, and the load may fail without an exception, because the try method also covers the case where the vault itself is asked and has no answer. To keep the method's contract of returning an exception on failure, I return a new `InvalidOperationException` that names the URI whenever none was supplied. I assign `m_Unavailability` only on success, so a failed lookup never clears a schedule loaded earlier.

`IsUnsupportedDataVaultType` checks `DataSourceType.LocalVault` and `RemoteVault` and maps failures to `IsDataServerVault`, `IsControllerVault` or `IsExpirimentalVault`. Those enum members no longer match the data layer. Sibling files in this assembly now compare against `Chromeleon7Database` and `Chromeleon6Legacy` in place of `BuiltInDatabase`, `LegacyRead` and `File`. A vault supports downtime only if it is a `Chromeleon7Database`, not a controller vault, and not SQL Server Express based.

For the reason, I keep the existing priority order and extend it. `ExternalServer` maps to `XVaultNotSupported`. A controller vault maps to `PreventDataLoss`. `Chromeleon6Legacy` maps to `Cm6LegacyNotSupported`. Everything else falls to `SqlExpressServerNotSupported`. That last fallback is correct only if Express is the sole remaining reason a Chromeleon7 non-controller vault fails. It also catches any other unexpected type, so the enum's full member list still needs a look. The UI text keyed on `MustBeAlwaysUpReason` must have entries for the new values.

Tests should cover several cases. A failed load with a null provider, or with no exception, returns a non-null exception, and `m_Unavailability` stays as it was. A successful load sets the schedule. An external-server controller vault reports `XVaultNotSupported`, which pins the priority. A legacy vault reports the legacy reason, an Express-based Chromeleon7 vault reports the Express reason, and a plain Chromeleon7 non-controller vault is supported.